The crosshair overlay on the image display does not show up over the image, or does not stay in place when the view is resized or when its length or X/Y offset settings change. The crosshair should draw over the image, using the configured color and thickness, and follow these changes, so users can trust it for alignment.

In the control's setup, the viewbox mouse-leave handler is wired and the loupe is hidden, but nothing ever puts the crosshair's two lines, _horizontal and _vertical, onto crosshairCanvas. So no crosshair is drawn. The line-length and offset setters already pass their values to _crosshairControl, yet nothing redraws the on-image lines when those values change. I'll add both lines to the canvas once, at setup, and bind each line's Stroke to CrosshairColorBrush and its StrokeThickness to CrosshairStrokeThickness. Binding keeps the look live through the existing properties without hand-copying values on every change. Bindings only work if the lines inherit a DataContext that exposes those properties, and I still need to check that they do.

Placing the lines belongs in MoveCrossHair. That needs calls from viewbox_SizeChanged and from the LineLength, OffsetX and OffsetY setters, so that resizing or editing the settings puts the lines back in the right spot. A test should check that the crosshair lines exist on crosshairCanvas, that they use the set color and thickness, and that they move after a resize or an offset change.